When the offline activation URL is set on the offline activation control before a license server is assigned, the URL is lost. The view model created later shows its default activation website instead. The configured URL should apply no matter which property is set first.

Today the OfflineActivationUrl property pushes its value to the view model only when one already exists. The property comment says as much. OnLicenseServerChanged builds a fresh ActivateOfflineVm for every non-null service, but it never reads the current OfflineActivationUrl. So with XAML or code that sets the URL first and the server second, the new view model keeps whatever default ActivationWebSiteUrl it has. The same happens when the server is swapped: the replacement view model drops the URL the user had set.

The fix is to copy OfflineActivationUrl into the new view model right after constructing it, before the completion handler is attached and before it becomes MainGrid's DataContext. I skip the copy when the URL is null so the view model's own default is kept. I update the property's comment to describe this. A test should set the URL, then the server, and check ActivationWebSiteUrl. It should also check that a null URL leaves the default alone.